On Oracle installations, the employee search used for request approvals breaks when the signed-in user stands in for more than one employee. The filter covers both the first and the second governing level, and on Oracle its replacement subquery should return only one row, as the TOP 1 already does on SQL Server. Heads and their substitutes need this search to work so they can pick the employees they approve requests for.

The filter is built as a string. It matches EG.CODEMPLEADOGOBIERNA or EG.CODEMPLEADOGOBIERNA2 against the signed-in user. It also matches them against a subquery on EMPLEADOREEMPLAZO_TPP, limited to TIPOPROCESO 'T', that finds whom the user replaces. On SQL Server that subquery gets TOP 1. On Oracle it should get AND ROWNUM=1, but only when Motor.Certificado.ProveedorBD equals EnumProveedorBD.Oracle. The provider value set on Oracle connections is probably EnumProveedorBD.OracleClient, so that test never holds. The subquery then runs without a row limit. When the user replaces more than one employee, the scalar comparison fails, probably with Oracle's "single-row subquery returns more than one row" error.

The smallest fix is to compare against OracleClient in both branches, level 1 and level 2, and leave the SQL Server and fallback paths alone. I could have reworked the subquery into an IN list, but that would change the meaning, which today keeps a single replaced employee. I still need to search the project for other checks against EnumProveedorBD.Oracle that may have the same mismatch, and to look at whether Oracle still means anything as a member. A test should build the filter for each provider and both levels. It should assert that ROWNUM=1 appears only for OracleClient, that TOP 1 appears only for SqlServer, and that a user who replaces two employees gets no error.